Two question copies that differ only in whether they are marked deleted currently compare as equal. Code that relies on comparing a question with its copy therefore misses a change to the deleted flag. Questions should only count as equal when their deleted state matches too, so that marking a copy deleted is noticed as a real change.

The protected `Equals(QuestionStorage other)` compares a long run of fields: `CustomQuestion`, `QuestionNumber`, `TemplateId`, `IsChapter`, `Chapter`, `QuestionId`, `QuestionText`, `ReportingVisible`, `Answertype`, `GeneralReferenceId`, `GuidanceNotes`, `StatutoryReference` and `DisplayText`. `IsDeleted` is not among them. A clone with `IsDeleted` set to true is therefore still equal to the original, so any check that asks "did this question change?" by comparing against a copy misses a deletion. The fix is to add `IsDeleted == other.IsDeleted` to the conjunction.

I also need to check `GetHashCode`. The equality contract only requires that equal objects hash equally, so leaving `IsDeleted` out of the hash is still correct. Including it would spread the buckets better, and that needs a look. The field is presumably a plain bool, so a direct `==` is enough and no null handling is needed. The clone test should pin this down: after cloning, the copy equals the original, and once the copy's `IsDeleted` is set to true, the two must no longer compare equal.